The plan history in "Mis compras" breaks when another gym has a branch with the same number as the client's branch. The same invoice then shows up more than once, and it may carry the other gym's branch name. Each plan should appear once and show the branch of the client's own gym. Otherwise members see duplicated purchases and the wrong branch.

Two queries in PlanesUsuarioBll load a client's plans from gim_planes_usuario. The first sits around the history-with-pre-sales list, GetHistorialPlanesConPreaList, and the second is a similar one nearby that does not filter on plusu_est_anulada. Both left-join gim_sucursales only on plusu_sucursal = suc_intpkIdentificacion. Branch numbers are assigned per gym, so gym 2 can have a branch with the same identifier as gym 1. When it does, the left join matches both rows. Each plan row then doubles, and the branch name may come from the wrong gym. The where clause filters plusu.cdgimnasio and plan.cdgimnasio but never suc.cdgimnasio.

I'll make the join key composite, an anonymous type of branch id plus cdgimnasio. Putting suc.cdgimnasio == cdgimnasio in the where clause would turn the left join into an inner join and drop plans that have no branch. Filtering inside the join keeps DefaultIfEmpty working. The anonymous-type member names and types have to match on both sides, which probably needs checking if either column is nullable. The test inserts a gym-2 branch with the same number and expects a single row matching "MES n|1|Sede …", so the invoice appears once and carries the correct branch name.